While a channel is playing, the device screen should stay awake. Once the user returns to the landing page and the channel unloads, the device should be allowed to sleep again under its normal system setting, not stay awake indefinitely. This needs to be covered by a test.

The existing test ReturnToLandingPageUnloadsTheChannel boots the app and loads channel c1 through the LoadLastLoadedChannel console command. It then issues ReturnToLandingPage and checks that the unload completes and that OnReturnToLandingPage is logged. It says nothing about Screen.sleepTimeout. So if loading a channel sets the timeout to NeverSleep and returning to the landing page forgets to restore it, nothing catches the device staying awake on the landing page. Whether the production code already restores it still needs a check; this change touches only the test file.

I'm extending this test rather than writing a separate one, because it already drives the full load and unload cycle. After OnChannelLoadCompleted it should assert SleepTimeout.NeverSleep, and after OnChannelUnloadCompleted it should assert SleepTimeout.SystemSetting. Checking both states matters: if the test only checked the state after unload, it would pass trivially when the timeout was never changed during loading. I'm renaming the test to reflect the extra guarantee.